When the cheque template is missing from VenFormatos, as in a fresh database, the cheque designer should offer to load the default template from the reports, not start from a blank one. The default template should then be stored so cheques can be printed straight away. The tests still expect the old "create a blank one" prompt and need to check this behaviour instead.

The existing designer test deletes the plantillaCheque row from VenFormatos, clears BaseDatosFixture.Mensajes and opens the designer. It then asserts that the prompt "¿Crear uno en Blanco?" appeared, types Plantilla into the designer's TextBox and saves. A fresh database should instead be offered the default template, so that assertion is wrong. The rest of that test is still useful: it checks that text written in the designer is saved, that the ReportName is PlantillaCheque and that no further messages appear. So I drop only the prompt assertion and keep the flow. Whether the designer already asks "¿No Existe Archivo desea Cargar Uno por Default?" and imports the template, or still needs changing, is worth checking against the code.

I add a separate test for the new-database case so that the save path and the import path fail independently. It removes the row, opens the designer and closes it straight away. It asserts that Mensajes holds exactly that one prompt, which also catches a leftover blank-template question. It then reads the archivo bytes back from VenFormatos, decodes them as UTF-8 and checks they contain {DATOS CHEQUE.NUMERO_CHEQUE}. That proves the real default template was saved, not an empty report.